The designer code for several forms still sets ComboBoxEx search mode to CMBTipoBusq.Contiene. It also uses other enum member names that the SYRIVO.TELVANOR.Plataforma.Controles library no longer offers in the form they are written here, so these forms probably fail to build against the current library. The forms need to compile again and keep sensible combo search behaviour.

In this file, cboEstado and cboTipo both have their TipoBusqueda set to ComboBoxEx.CMBTipoBusq.Contiene in InitializeComponent. The other designer files show the same pattern. They also use other names that look stale: RTBBarraVisible.Siempre, GroupBoxEx.Tipo.Busqueda and SinTitulo, eTipoDatoColTextBoxEX.eConDecimales, and TipoSeleccion.Simple. That points to a library whose enums now use different member names, so designer-serialized references like these probably no longer resolve. For combo search, the replacement the other forms use is CMBTipoBusq.Value. I'll use that here too for consistency and keep every other property as it is: TablaCampo "ESTADO", StartIndex, ValorEx/ValorInicial from resources, and the SelectedIndexChanged handler on cboTipo.

Value may search differently from a "contains" mode, for example by exact value. I should still check how cboEstado and cboTipo filter once they are populated, and whether cboTipo_SelectedIndexChanged depends on partial matching. The sibling forms get the same substitution and their own enum fixes. A build of every form plus opening this one and choosing an estado and a tipo should confirm that it loads and selects correctly.